The test suite picks a free loopback port in many places by starting a TcpListener on port 0, reading its assigned port, and stopping it. The same few lines are repeated across the local-mode, API-client, sign-in, REST-fixture, API-mode, DMI control and telemetry tests, sometimes as private helpers and sometimes inline. I want every test to get its free port from one shared place. That way the logic lives once, stray System.Net usings go away, and any later fix to port selection reaches every test at once.

Right now LocalModeTests has its own static FreePort that binds a TcpListener to IPAddress.Loopback on port 0, reads the port from LocalEndpoint, and stops the listener. DmiTestHelpers has an internal copy of the same method, which the DMI control and telemetry tests reach through a static using. ApiClientTests, SignInServerFixture, DmRestServerFixture and one ApiModeTests case each write the listener dance inline. Nothing is actually broken. The trouble is duplication: six copies of the same logic, each with its own System.Net and System.Net.Sockets imports.

I'm moving this to a single SocketTests.FreePort in the BeldeVel.Tests.Core namespace and having every caller use it. I won't keep DmiTestHelpers.FreePort around as a forwarder. That would keep a second name alive. Then I remove the now-unused imports. The aliased IPAddress and IPEndPoint usings in SignInServerFixture go too. ApiClientTests still needs System.Net for HttpListener, so its System.Net stays and only System.Net.Sockets goes. I still need to check whether DmRestServerFixture uses System.Net elsewhere before touching its imports. SignInServerFixture sets ApiHost to port - 1, and I keep that exactly as it is. Only the way the port is obtained changes.

The behaviour stays identical: it still asks the OS for a port and releases it right away, so the usual race where another process takes the port in between is still there. Existing tests cover it well enough, since every socket, HTTP and stub-server test depends on FreePort returning a bindable port. If I add a dedicated test, it should check that the returned port is positive and that a fresh listener can bind to it on loopback.